The Arabic OCR page class is hard to read. Many methods copy the page's owner collection or its page properties into throwaway locals with odd names (pages, pages2, assignTemp_pageProps and similar) just to read one or two members. Some of these sit on one line with a return or an if, so it is hard to see what a statement does. I want these methods to read the fields directly and put one statement per line, with no change at all in what they do. Clearer code makes later fixes to zone hit-testing and progress reporting less risky.

Right now the page class reaches its engine through the owner collection, but almost every call site first copies _owner into a local named pages (and, in finally blocks, pages2) and then reads pages.Owner.MyEngine and pages.Owner from it. The same happens with page properties: GetZoneBounds, HitTestZone and the AutoZone path copy _pageProps into locals named assignTemp_pageProps or assignTemp_pageProps2 only to read DpiX and DpiY. In GetZoneBounds and inside the HitTestZone loop that copy shares a line with the return or with the bounds conversion and the if, which makes those lines hard to scan.

None of these locals carries meaning. They are only read, never written, and each is used right after it is made. So the cleanup is to read _owner.Owner.MyEngine, _owner.Owner and _pageProps.DpiX or DpiY in place. The touched spots are the replace-page path that calls PagesHelper.DeleteEnginePage, the Start and Stop calls on ProgressCallbackHelper around auto-preprocess, auto-zone and recognize, ZonesHelper.FindZones in AutoZone, and the L_OCRSetImageEx call when the image is handed to the engine.

I also weigh the other way: keep one well-named local per method, say an engine variable, and reuse it in both the try and the finally. That would remove the repeated _owner.Owner chains, but it adds a new name and mixes a small change of form into what should be a plain cleanup. Reading the fields directly matches what nearby unchanged code already does, such as ZonesHelper.AutoZone(_owner.Owner.MyEngine, ...) and _owner.IndexOf(this). So I go with that for consistency.

The edge cases come from what a copy used to guarantee. If PageProperties is a struct, the old code read DpiX and DpiY from one snapshot, and now they come from two reads of the field. Likewise, Stop used to read _owner after the try body ran, and it still does, so that part does not change. Nothing between the two reads in a single expression assigns _pageProps or _owner, and the page is probably used from one thread at a time, so the results should match. I will still check that no callback path reassigns these fields during the try bodies. In HitTestZone I move the bounds conversion and the if onto their own lines inside the do-while. I leave the loop's condition, the index handling and the -1 default exactly as they are.

The same tidy-up is happening in the zone-file helpers nearby. LoadZones and SaveZones drop their fully qualified names and their temporary locals, and they pass the page straight to ZoneFilesHelper. That depends on the right namespaces being imported there, which needs a look, but it does not touch this file. Here nothing outside the method bodies changes: no signatures, no fields and no members change.

Since behaviour must not move, tests should pin down outputs that already exist. GetZoneBounds should return the same rectangle for a zone at a known DPI. HitTestZone should give -1 for an empty collection and for a point outside all zones. It should return the same index as before for a point inside one zone and for a point inside overlapping zones. Progress callbacks for AutoPreprocess, AutoZone and Recognize should still start and stop in pairs, even when the inner work throws. Replacing a page should still delete the old engine page and take the new page's properties.